The M8 match-end test carries leftovers: an import it does not seem to use and a second fetch of the data manager right before the trophy, streak and win assertions. I want it tidied so it reads clearly and still checks exactly the same things.

After EndBotMatch and the one-second wait, the test checks the coin total and then reassigns data from GameController.Controller().DataManager before checking trophies, winning streak and the WIN_PVP_MATCH event count. The variable already holds a data manager from earlier in the test, so the re-fetch looks redundant. That holds only if the controller returns the same DataManager object after the match ends and the scene changes. If the end scene replaced it, the stale reference would make the three assertions read old values. I still need to confirm that the instance survives the transition before I rely on it.

The file's header also imports UnityEngine. Nothing in the test body appears to need it, so I'll drop that import and rely on the compiler to flag any type that did come from it. Removing the reassignment also needs a check that data is declared in a way that still compiles without it. The test itself pins the behaviour: coins, trophies, streak and wins must all still match after the bot match. If any of the trophy, streak or win assertions fail, the reference went stale and the re-fetch has to stay.